In ComputingMgr, the private field that holds the currently selected component box is spelled "selectedComponenetBox". The typo makes the field harder to search for and read. It should be spelled correctly everywhere it is used, with no change in behavior.

ComputingMgr keeps the box the player clicked in a private field, selectedComponenetBox. ShowCompDetailsPanel assigns it alongside selectedComponent. Later, when the action is not quick, the code calls UpdateCost on it and passes it back into ShowCompDetailsPanel to refresh the details panel. The only problem is the misspelling. It makes the field awkward to grep for and easy to mistype next to the correctly spelled selectedComponent.

I'm renaming it to selectedComponentBox and updating each reference inside the class. It is a plain private field, not marked SerializeField, so Unity probably has no serialized data tied to its name. That means no FormerlySerializedAs attribute is needed and no inspector values are lost. I still need to search the project for any leftover uses of the old name, such as reflection or string lookups, though that is unlikely for a private member. If it compiles, the rename is verified, and the details panel should refresh exactly as it did before.